Long text columns (DT_TEXT and DT_NTEXT) coming into the SSIS destination are handled like ordinary strings, so their contents are not written out correctly. They should be written as their full text, decoded with the right character encoding, the same as DT_STR and DT_WSTR values are.

Right now the value conversion puts DT_TEXT and DT_NTEXT in the same case as DT_STR and DT_WSTR, and all four call buffer.GetString at the input index. The boxed value is only checked for null. Long text, though, is held in the buffer as blob data, so GetString is the wrong accessor for it. I'll split those two types into their own case. It reads GetBlobLength bytes through GetBlobData and decodes them. DT_NTEXT uses Encoding.Unicode and DT_TEXT uses the column's CodePage from the input column collection.

A null value still becomes String.Empty, matching the string path, and DT_STR/DT_WSTR keep using GetString. Some edge cases to check: a zero-length blob should give an empty string, while a code page that Encoding.GetEncoding rejects makes it throw. The sibling components share the same switch, so they need the same fix, plus a using for System.Text where it's missing. Tests should cover non-ASCII DT_TEXT under a specific code page, DT_NTEXT, nulls, and blobs long enough that a plain string read would likely cut them short.